Several test suites for the console, compliance and configuration parts each carry their own small helpers. These include a file writer that creates missing folders, a second writer that also writes a forward-slash copy of backslash paths, reflection helpers for reading private fields and calling private methods, and registry setters. The copies have drifted apart. For example, the console host's writer skips the backslash/forward-slash double write that another suite needs. I want the test suites to rely on one shared set of such helpers so they behave the same everywhere and new tests do not copy them again.

The console test host has a static `Write` that creates the parent directory and writes the text. It also has a `Field<T>` that looks up an instance field with public and non-public flags, and an `Invoke` that does the same lookup for methods and calls them. The console tests use `H.Write`, `H.Invoke` and `H.Field`. Elsewhere there are near-identical helpers: a two-form `Write` in the P075 tests and registry `CreateSubKey` blocks. The P022 compliance tests even rebuild a whole install home that part 106's tests probably already know how to make. The cause is plain duplication, and the variants already disagree on whether a backslash path also gets a slash copy.

The project already has a `TestUtil` class that the P022 tests call for `TempDir`, `Get` and `Call`. Growing that class is better than promoting `ConsoleHost`'s statics, which would make unrelated suites depend on the console host type. So I drop `Write` and `Invoke` from the host and route its file writes to `TestUtil.Write`. `Field<T>` stays, because many call sites use the typed form, but it becomes a thin cast over `TestUtil.Get`. Callers of `H.Invoke` switch to `TestUtil.Call`, and `H.Write` becomes `TestUtil.Write`. In the compliance sign-in test, the loop that wrote the role map under both a slash path and a backslash path collapses into one `TestUtil.WriteBoth` call. P075's local `Write` becomes `WriteBoth` too, and its `Set` goes through `TestUtil.SetRegistry`.

Edge cases need care. `WriteBoth` must keep P075's behaviour: write the path as given and also its `\`→`/` replacement, creating directories for each. Only that keeps the role map findable both by `File.Exists` with literal backslashes and by XML loading that treats them as separators. `Get` must still find non-public instance fields the way `Field<T>` did, or the form lookups will break. Whether `Get` and `Call` also search base types or other binding flags needs a look. `Call` must handle a null argument in the event-handler call for the disk-info double-click. The `Link` calls and the registry block in the constructor stay as they are.

No behaviour should change. The existing tests are the check: the custom-menu tool test, the layout/settings save, the compliance sign-in with the role map, the disk-settings dialog, and the P075 helper setup should all pass unchanged against the shared helpers.